The pathfinding helper that computes each tile's traversal cost is named `GetGCost`, but what it returns is stored as `walkCost`. It is not the accumulated A* g-cost. The name invites confusion between the two. The helper should have a name that says what it computes, with no change in behaviour.

In `Pathfinding`, the private helper `GetGCost(x, y, moveSpeed, attackSpeed, actionRecover)` reads the tile settings and prop object at a cell and returns a per-tile cost. The grid reset loop assigns that result to `node.walkCost`, not to `node.gCost`. It sets `gCost` to 0 separately. So the name claims the result is the A* path-so-far cost, when it is really the time to step onto one tile. Its parameters include move speed, attack speed and action recovery, which makes it time-based. I'll rename it to `GetWalkTimeCost`, which matches the field it fills and the fact that it measures time.

Because the method is private, the only caller to update is probably the reset loop in the same class. The signature and body stay the same, so there are no edge cases and nothing in the cost behaviour moves. Existing pathfinding tests should pass unchanged, and a test only needs to confirm that paths come out identical. Other files get similar naming cleanups, such as `durationHalf` becoming `progress`, but they don't affect this one.